The admin startup tests cover only the first start and a following start during the trial. Nothing checks what happens once the trial is used up. We need a test showing that the limit message appears and the program really stops instead of opening normally, so a regression in that path gets caught.

Right now the admin startup test runs PrimoAvvio and then AvvioSuccessivo through RunAsAdmin, with Pulisci in a finally block. Each step drives the app through the Avvia helper. Avvia takes a map from form name to a handler and hands back the MainForm. The second step checks that the remaining-starts notice shows and then calls Principale on the main form. No step reaches the end-of-trial branch. I'll add a third step after AvvioSuccessivo, inside the same try, so Pulisci still runs afterwards. In it I bring the local installation's stored state past the trial using the existing CodLicenzeUtils helpers and the serial from getLocalSerial. I also assert that this update succeeds, so the test can't pass by accident.

The step registers a handler for the "MaxAvviiDemo" form that records it was seen and closes it. On Mono, Avvia can throw a NullReferenceException when it sets the title on a window that Application.Exit has already closed. I'll catch only that exception type. Two things need pinning down: the limit form actually appeared, and the program decided to stop. Program isn't reachable directly, so I'll read its static exitRun field by reflection on InfoNido_Admin.Program. If that field is ever renamed, this test probably has to change with it.